The connection and data-access types this code relies on have moved from the ServerHub namespaces into Server.Core.Connection and Server.Core.Connection.Dal. This file still points at the old location, so the project no longer builds. Its null-check error message also names the old location, which would send anyone reading the logs to the wrong place.

Today this file imports ServerHub.Connection and ServerHub.Dal. It calls Initializer.Dal.UserAcc.GetAllAsync with dep.Id and a 1900-01-01 start date. When that accessor is null, it throws a NullReferenceException whose text names "ServerHub.Dal.Initializer.Dal.UserAcc". With the types now in their new home, the old using directives no longer resolve. I could add an alias or a forwarding namespace to keep ServerHub alive. That would leave two names for the same thing, so I'll point the references straight at Server.Core.Connection and Server.Core.Connection.Dal instead. I'll also change the exception text so it names the real path. The logic of the call stays as it is.

Sibling files are changing with this move. Their ConnectionManager calls probably now go through ConnectionManager.Instance, and several of them drop their UpdateDictionary refreshes. I still need to check the rest of this file for any static ConnectionManager use or UpdateDictionary calls that would need the same treatment. A test should confirm that the project builds, and that a null UserAcc produces the message naming Server.Core.Connection.Dal.